In the abstract task settings grid, a combo cell in the task column shows only the bare task number once it is set, not the "number task" text that the drop-down offers. This happens under Mono, so users cannot tell which task they picked. The cell should show the task's full text.

The settings form fills a `choices` table with an Id and a Text ("SNo task") for each task and binds it to the combo column `task`. Under Mono the grid probably paints the cell's raw value, not the display member, so a cell holding an int shows just the number. I plan to handle `CellFormatting` on `dgvTasks`. When the column index is 1 and the value is an int, I look up the matching row in `choices` by Id, set `e.Value` to its Text, and mark `FormattingApplied`. This is simpler than changing how the column binds or storing text in the cell, and the saved value stays the numeric AbsId that the rest of the code relies on.

The existing user test already puts the Beams task into the Columns row. It should also read that cell's `FormattedValue` and check that it starts with the Beams id followed by "Reinforced cement concrete in beams". That pins down what the cell actually displays, not just what it holds. The rest of the test, which presses OK and checks the saved defaults, stays the same.